The default number of columns on ResponsiveLayout comes out as 0 rather than 12. Layouts that never set NumberOfColumns end up with broken column calculations. The default should match the intended 12-column grid so layouts work without setting it explicitly.

ResponsiveLayoutBase declares NumberOfColumnsProperty as a static readonly field whose default value is NrOfColumns. NrOfColumns is a static int set to 12, but it is declared further down the class, after LMax, XLMax and XXMax. C# runs static field initializers in textual order. When BindableProperty.Create runs for NumberOfColumnsProperty, NrOfColumns has not been assigned yet and still holds 0. So the bindable property's default is 0, and anything that divides by or iterates over NumberOfColumns probably misbehaves.

The simplest fix is to move the NrOfColumns declaration above NumberOfColumnsProperty, with a comment explaining that the order matters, so nobody reorders it again. I could hardcode 12 in the Create call instead, but other code may read NrOfColumns, so it should stay the single source of truth. A test should construct a layout without setting NumberOfColumns and check that it reads 12.